The enum that tells the ticket count service which approval queue to decrement is called `RalnoVex`, which says nothing about what it holds. Every approval screen passes it to `UpdatePendingTickets`. It should have a name that clearly describes approval categories, so callers read naturally and new screens pick the right type.

Today each approval view model calls `DependencyService.Get<ITicketCountService>().UpdatePendingTickets(RalnoVex.X, 1)` after a successful action. In this file, both the approve branch and the `Action == "R"` reject branch pass `RalnoVex.Esettlement`; the other branch leaves the count alone. The values are approval queues: Esettlement, RMApproval, LeaveApproval, PurchaseOrder, Comoff, CashAdvance, Expense and others. The type name `RalnoVex` is unclear, so I'm renaming it to `ApprovalCategory`. I'm only renaming it. The member names, the decrement of 1 and the branch conditions all stay as they are.

I'm not adding an alias or keeping the old name, because that would leave two names for one concept. Every call site has to change in the same step, and that includes the enum declaration, the `ITicketCountService` signature and its platform implementations, which I still need to check. A build is the main test. Beyond that, a check that an Esettlement approve and reject each still lower the count by one would pin down that the behavior is unchanged.